Property helpers on the view-model base class accept only lambdas with a throwaway parameter, like x => this.Title. Plug-in authors want to write Get(() => Title) and Set(() => Title, value), the usual parameterless form for property expressions. Callers outside the class, such as tests calling viewModel.Get(() => viewModel.Title), should compile too. The current signature makes every property accessor noisier than it needs to be.

Right now Get, Set and OnPropertyChanged take an Expression<Func<object, T>>. Each one casts the lambda body to MemberExpression and uses the member name, which Get and Set use as the storage key. The lambda's parameter is never used. It only exists because of the delegate type, so every call site has to invent a dummy parameter. The key comes only from Body, and the parameter plays no part in it. That means switching to Expression<Func<T>> changes nothing in how names are resolved. I'm keeping the MemberExpression cast rather than adding a fallback, because the doc comment already says a non-member body throws. That comment's example should become () => this.Title.

Because Get and Set are virtual, every override has to change with them. The command-aware subclass that overrides Set needs the same parameter type or it won't compile. Existing view models and plug-ins written as x => this.Foo will break, so those call sites probably need updating as well. Tests should pin down a few things. Get(() => Title) with ThrowIfNotSet throws before a value is set. Setting an equal value raises no second notification unless AlwaysNotifyOnSet is used. A plug-in compiled separately against the new signatures, using () => Seconds, still loads and runs its commands.